The export stops with an exception whenever a row's UST text matches no entry in the VAT mapper, for example because it is formatted slightly differently. The run should finish instead, with that line booked under tax code 0 rather than the whole transfer aborting.

Today the code looks up the mapper with an exact string match of `row["UST"]` against `MWSTSatz` and takes `FirstOrDefault()`. The existing comment already says `mwst` is null when nothing matches. The next line then reads `mwst.MWSTCode` unguarded, so any unmatched rate throws a NullReferenceException and the export fails. I could skip such lines, raise a clearer error, or loosen the string match. Each of those changes what gets exported or touches the mapper design. The smallest change that matches the desired outcome is `mwst?.MWSTCode`. `Convert.ToInt32` of null returns 0, so the cast gives tax code 0. I'll update the comment to say so.

`TaxMethod`, `TaxIncluded` and `TaxDateValidFrom` stay as they are. Some edge cases remain. A matched entry whose `MWSTCode` is not numeric still throws. When several entries match, the first one still wins. It probably needs a look whether Abacus accepts code 0 for a line that carries VAT. A test should pin down two things: an unmatched UST row yields `TaxCode` 0 without an exception, and a matched row keeps its mapped code.